Two tests in the building suite build the same wooden chest on a free furniture anchor with the same setup. One checks that the ghost shows green and that Build places the chest on the piece under it. The other checks that the chest is still there after the scene reloads and that a removed one is not. Each test pays for its own world and building steps, and the two can drift apart over time. I want one test that covers the whole story, from a green ghost through placement to surviving a reload, without losing any of the current checks.

Right now the first test sets up a site, gives the player one furniture_box_wood, clicks the build button and waits two frames. It then checks the ghost's GetCorrect and that its second child is active, meaning the green indicator. After tapping Build and waiting three frames, it checks that the inventory is empty, that the ghost sits within 0.001 of (0.5, 0.15, 0.5), that its parent is site.Foundation, and that StoragesModule knows the chest's BoxInteraction Id. The reload test probably repeats the same setup, then taps Build and checks only the inventory before reloading. Each test checks something the other does not, so I am folding the first into the second.

I am keeping the reload test as the base because it already runs past placement into Reload and the removal case. Into it I move the ghost-correctness assertions before the tap, plus the three-frame wait and the position, parent and storage assertions after it. I rename the test so the name says it covers building on the piece under the anchor as well as persistence. The reverse, adding reload steps to the first test, would work just as well. I choose this way because the removal half of the reload test comes last and depends on everything before it.

One thing to watch: the reload test used to check the inventory straight after the tap, with no frames. Now three frames pass before placement is checked, as in the old placement test. That should not change what Reload sees, but the comparison of chest position against ghost position afterwards still has to hold. That comparison gets stronger, because the ghost's position is now pinned to the expected coordinates rather than only matched to itself. The merged test should therefore pin down four things: the green ghost, the exact placement and parent, the chest being registered in storage, and the chest surviving a reload while a removed one is gone.